The partial-refresh code in GingerCore keeps the key column's position in a local named `kid`. The name is cryptic and easy to misread. It should say plainly that it is the index of the key column in the returned table, so the row-matching logic is easier to follow and maintain. Behaviour stays the same.

The block runs `PartRefreshConfigCommandID` through `AppManager.ExecuteSelectCommand`. It then looks up the position of `TableController.KeyFieldName` in the returned DataTable's columns and stores it in `kid`. If that index is non-negative, it walks the rows and calls `TableController.Table.Rows.Find` with each row's key value. Rows it cannot find are inserted through `DataUtils.InsertRowValues`. None of that logic needs to change. The only issue is that `kid` tells a reader nothing. It could be taken for a "key id" value rather than a column index.

I'll rename it to `keyColumnIndex` in the declaration, in the `>= 0` guard and in the row indexer. The same cleanup is going through the codebase (`iidcol`, `ndvtc`, `srcf`/`dstf`, `ce`/`gdg`, `tmp`), so the naming should match that, e.g. `idColumnIndex`. This is a local rename only, with no edge cases or callers affected, so a successful build and the existing refresh tests should be enough.